Reminder tests need to drive the real app end to end, and two things in the test fixture get in the way. It cannot find the view model of a page whose content is a Grid with the model on its last child. It also cannot check what the app writes to the console while an action runs. Both are needed to pin down reminder scheduling, moving and deleting.

Today ShownModel takes the current page's BindingContext, or failing that the BindingContext of a ContentPage's Content. Some pages probably wrap their real view in a Grid, with the model-bound view as the last child, perhaps under an overlay. For those pages ShownModel returns null, so tests can't reach the list of reminders. I'll extend the null-coalescing chain with one more fallback: the Content cast as a Grid, then the BindingContext of Children.LastOrDefault(). An empty Grid still yields null instead of throwing. Earlier non-null results still win, so pages that already work behave the same.

For output I want a helper that runs the given action through Act and captures Console.Out into a StringWriter. It restores the previous writer in a finally block so a failing action can't leave the console redirected for later tests. A test can then assert on the app's logged output during scheduling or cancelling, for example when errors are swallowed.